The SNS popup's close animation always calls OnPushCloseSNS on the close button's target once it finishes shrinking. Callers that attach a different close handler never get it run. The callback invoked on completion should be configurable by each caller.

Right now the close handler queues a shrink through OnButtonPush: iTween.ScaleTo scales m_ScaleObject to 0.1 on x and y over 0.3 seconds with islocal set. When it completes it calls the hard-coded method "OnPushCloseSNS" on close_button. The comment says that target has to be set first through SetCloseButtonCallbackTarget. So the target object is already configurable but the method name is not. Any receiver without an OnPushCloseSNS method gets no completion call, probably with only an iTween warning.

I'll keep the method name in a field, close_button_name, next to close_button. I'll pass it as the "oncomplete" value and update the comment to match. I'm keeping iTween's string-based callback, not switching to a delegate, because the tween API expects a method name here. SetCloseButtonCallbackTarget, or whatever sets close_button, probably needs to take the name too. Existing callers should keep "OnPushCloseSNS" as the default so current screens behave the same. A test should confirm that the configured method, not a fixed one, fires on the configured target after the shrink.